Comments in the EVM digital video measurement code refer to an internal defect tracker ID (SASW00005028). That reference means nothing to readers outside the tracker and ties the source to it. The comments should describe the marker behavior on their own, without the ticket number.

Two comments in the EVM digital video measurement code carry a tracker ID. The first sits on the marker-update loop over MarkerDataHandler.MARKER_NUM. It says marker text updates only when the marker is on, which the code does by checking m_markerStateArray[index].Value. The second is the summary on SelectMarkerXChanged, which handles cross-selection from the marker number. In both places the parenthetical or trailing "fix SASW00005028" adds nothing a reader can act on. I keep the part of each comment that explains intent and drop only the fix reference with its ID.

This is a comment-only edit, so the logic stays as it is. The loop condition, the m_selectedMarkerVal comparison and the event handler are all untouched. No test is needed beyond confirming that the file still builds. Other files probably carry the same ID and are being cleaned the same way. A project-wide search for the string would confirm nothing is left behind.